The editor's generic table picker (Tabella Generica), opened outside Bilancio.NET, has no test. It should let a user pick a table from any company's balance by drilling down company, then period, then balance, then table, and the chosen table should come back with its company's connection. Today the shared test environment cannot drive it: the global database has no period, and the session has no logged-in user. The environment needs to look like a real session after the administrator logs in and picks company NT1, with period 12/2024, so the picker can be exercised and photographed.

Today `NuovoAppEnv` builds an `AppEnv` for APP_BILANCIO, sets `Path` to the program folder, opens the global and company connections, and sets the company to NT1 ("Note Test"). It never logs anyone in and never initialises `EnvTabManager`. The global seed inserts the company, structure 1 and note 5001 with its chapters, but nothing into `Periodi`. Balance 10 probably points at a period code. With no row in `Periodi`, the picker's period level would be empty, or the balance description could not be built.

The picker's grid nests `AziendePeriodi` and `PeriodiBilanci` under the companies view. So I add one period: code 1, type 1, month 12, year 2024, end date 20241231. The test can then expect "Bilancio 2024 12/2024". The company list and the tab handling probably depend on the logged-in user's rights and on an initialised tab manager. So in `NuovoAppEnv` I set `EnvLogin.UserName` and `Password` to "admin", call `GetLogin` on the global connection with `Env.CodiceApplicazione`, and then call `InitializeTabManager`. I still need to check that the global database made by the program's own script holds an admin/admin user.

I do this in the shared environment, not inside the one test. The point of `Ambiente` is to hand every test the session the program really has. A session without a login is not one the user can ever reach, so the other tests gain realism too. I do the login and the tab manager before `SetAzienda` and `CodAzienda`. It is probably safest to pick the company after logging in, in case the login step touches the company state. The class summary and the `NuovoAppEnv` summary get updated to mention the period and the administrator login.

The per-company balance and table lists also lose their filters. Setting the source after `WhereString` and `Param` drops the parameters. Those classes need the source and columns set first, then the filter, then the company column added. The new test, `TabellaGenerica_SceltaTraSocietaPeriodiEBilanci`, inserts table CRED in balance 10 and opens `SelezionaTabelleNota` with `LinkTabella` and structure -1. It expands company, period and balance, and double-clicks level 3, so `DoppioClic` needs an optional level. The test then asserts two things: the balance and period descriptions, and that the chosen row carries CodInterno CRED, CodAzienda 873 and BilancioID 10.